Loading history in the positions view is unreliable when loads overlap with live data. A quote that arrives just as loading finishes can sit unprocessed until the next load. Restoring the selected brokers can run off the UI thread. A stop request can hit a load that started after it. Live quotes, broker selections and load cancellation should all behave correctly regardless of timing.

The finally path in LoadHistory drains kgl, applying only quotes newer than lastTradeTime, and then sets kfy so newQuote applies trades directly. A message that newQuote queues after the drain loop ends but before kfy flips stays in kgl until the next load. Draining again after setting the flag, with the same lastTradeTime filter, catches those stragglers. Moving the flag before the first drain would instead let live quotes run ahead of older queued ones. RestoreSelectedBrokers runs from that finally block on the loading thread and touches kft and control state, so it should marshal itself onto kel's thread through Invoke when InvokeRequired. That keeps every caller correct without changing each call site.

StopLoading queues AbortLoading with no state, so by the time the pool runs it, kfm may already refer to a newer load, which would then be aborted. I'll pass kfm at the moment of the stop and have AbortLoading return unless the state is still the same reference. The AccountsUi counterpart needs the same second drain and RestoreSelectedBrokers marshalling. A test should check that a quote enqueued between the drain and the flag flip gets processed, and that a stale stop leaves a newer load running.